The grid look-up editor has no test covering its own popup buttons or choosing a row with the mouse. Add coverage for this. The drop-down button should open the popup. The close button should close it and raise the close-button event. Clicking a row in the open grid should close the popup and set both the chosen value and the display text. Without this, regressions in the main pointer path can go unnoticed.

The existing tests in GridLookUpTests load the editor and exercise things like literal filter text, but nothing drives the two buttons or a mouse pick. The buttons sit inside a PanelControl under the editor's first child control. I find them by type and by the names m_DropDownButton and m_CloseButton rather than by index, so a reordering of controls does not break the test. After PerformClick on the drop button, drop_state should be eDropState.Dropped. After the close button it should be Closed. A flag set by onCloseButton_Click proves the event fires, not just that the state flips.

For the row pick I open the popup again and pump messages so the grid is laid out. Without that, GetCellDisplayRectangle probably returns an empty rectangle. I take the cell at column 0, row 2 and raise OnMouseDown followed by OnMouseClick a few pixels inside it through the Input helper, because the real handler probably relies on the down event to select the row before the click commits. The test then pins three things: the popup is Closed, ChosenValue is 3, and DisplayText is "Lemon tea". Those values depend on the data Load() supplies, which is worth checking so the row index matches.